The lookup in the document folder keys class that turns a folder key hash back into something readable is named and documented as returning a display name, but it actually returns the folder's key, such as Files. Its backing dictionary is named as if it held key hashes. The names mislead anyone building change values or writing tests. Please make the names say what the lookup really returns, with no change in behaviour.

Today the static constructor builds _displayNameByFolderKey, which maps each public key (WebSites, Files) to its private display value. It then builds a reverse map from those display values back to the public keys, but names it _keyHashByDisplayName. No hash is involved in that map. GetDisplayNameFromKeyHash first resolves the hash to a display key through GetDisplayKeyFromKeyHash, then looks that up in the reverse map, so what comes back is the key itself. Callers already rely on that. The change-value builder stores the result under "Key", falling back to folder.Key, and the test compares the result with DocumentFolderKeys.Files. So the names are wrong, not the logic.

I am renaming the method to GetKeyFromKeyHash and the field to _keyByDisplayName, and I am fixing the summary to match. I could keep the old method as an obsolete forwarder, but the callers I know of are internal, so a clean rename is simpler. I still need a search for any other callers. The computer usage keys class has the same pattern, so I am renaming it the same way to keep the two consistent. The behaviour must stay exactly the same: an unknown hash still yields null, and the builder's fallback to the raw key still applies. The existing test should keep asserting that the sample Files hash maps to DocumentFolderKeys.Files and the Away hash maps to ComputerUsageKeys.Away, now under the new name.